When the same popup is reused, each pass through the connect prompt or the connection-error prompt adds another click handler. One button press then runs the login or OK action several times. A press should run its action exactly once, however often the prompt has appeared.

Right now there are two branches in this file that configure the shared ctrPopUp as a one-button popup and then attach a handler with +=. One is the allow-connection prompt, which wires ctrPopUp_LogInButtonClick to FirstButtonClick. The other is the connect-error prompt, which wires ctrPopUp_OKButtonClick. Nothing ever detaches either handler. If the user selects the option again, or the error comes back, the popup ends up holding several delegates, and each handler fires once per delegate. The existing comment on the first branch already calls this out. The popup also switches between the two purposes, so a stale LogIn handler can fire on the error popup, and the reverse can happen too.

I plan to call ctrPopUp.SetEventNull() before each += so the popup starts from a clean handler list. The sibling share pages do not handle it either; they also only add handlers. Using a -= for each specific handler would be the wrong fit here, because the handler differs between the two branches, and clearing everything also drops whichever handler the other branch left behind. I still need to check that SetEventNull clears FirstButtonClick and does not remove anything Show depends on. A test should show the connect prompt twice, press once, and assert that the login handler ran a single time. It should then show the connect prompt followed by the error prompt and check that only the OK handler runs.